When the server reports ended agenda objectives, nothing shows the player that they finished. No reward popup appears, and the new resources in the answer are not applied. The game should display each ended objective's reward popup and update the resource counters. Dismissing the popup should then refresh resources from the server.

Today RequestAgendaEndedObjectives in API_AM_AGENDA just forwards to the older RequestEndedAgendaEvents. That method does not treat the answer the way the current API classes do in APIHandler.HandleResponse, so the answer's resources are never saved and the ended objectives never reach the reward flow. I want the newer name to do its own request to /agenda/achieved. On OK it parses a BaseMessage, hands it to ResourcesUpdater.SaveResources and ObjectiveManager.CheckForAchievements, and sends the timing event. On failure it reports through AM.RequestFailed, and when the failure is unauthorized it refreshes the token and retries. I am not simply patching RequestEndedAgendaEvents, because other callers probably rely on how it behaves now.

The test should pin down the visible result. It logs in on the "tutorial-agenda" scenario and waits for the small reward popup labelled "Buy 2 aircraft". It checks that AMCoins shows "170" from the answer's resources. Then it clicks the popup's button and expects a new request to /airline/ressources.